When a table's fields change during a session (columns added, removed or retyped) while its name stays the same, the scripting session keeps using the row class it first built for that name. Rows for the updated table are then loaded into a class that no longer matches their shape, and loading fails or the data comes out wrong. The row class should follow the table's current definition within the same session. Separately, a date cell with no value should load as an empty date rather than break the row, since missing dates occur in real data.

Right now both places that prepare a table for the session, the row-loading path and the one that goes on to generate the grid row content method, check `_GeneratedTypesFromTableName`. That is a plain list of table names. If the name is already there, `ClassGenerator()` is never run again and the session keeps the class it declared first. The comment above the first check says so outright: a table whose fields change keeps the first class built for that name. That is the bug. Once a table is edited mid-session, every later instantiation and column assignment targets a stale shape.

The cause is that the key is only the table name, when what decides whether the class is still valid is the class definition itself. The simplest reliable fingerprint is the generated source. I'll call `ClassGenerator()` every time, keep a dictionary from table name to the last source executed for it, and execute again when there is no entry or the stored source differs. That costs one string build per call. I prefer it to trying to diff field lists, because whatever `ClassGenerator` emits is exactly what the session sees. If the generator's output is deterministic for the same fields, unchanged tables skip re-execution just as they do today. I still need to confirm that it doesn't embed anything that varies between calls.

I'm assuming the Roslyn script session lets a later submission redeclare a class with the same name and shadow the earlier one for subsequent submissions. That is how submission chaining probably behaves, but I should check it against this session setup. Objects already created from the old class keep the old type. That is acceptable here because each load builds fresh row instances after the class check.

I'm keeping `_GeneratedTypesFromTableName` because other code may read it. It now only gets an entry when the name isn't already present, so a redeclaration doesn't add a duplicate. The new dictionary is initialised in the private constructor next to the list. Both members are static while the constructor is instance-level. That already holds for the list, and I'm not changing it. The same update has to go into both call sites so they stay consistent. Otherwise one path could re-declare the class and the other keep the stale one.

For dates, the current "date" branch always emits `DateTime.Parse(...)` on `ToScriptStringLiteral(rowData[i])`. A null cell would either produce a null literal, and parsing that throws at script run time, or something unparseable. When `rowData[i]` is null I'll emit an assignment of `default(DateTime)` instead. I'm only guarding null. An empty string still goes to `DateTime.Parse` under the invariant culture and will still throw. I'm not widening that here, though it may deserve a look.

Tests should load a table and then load it again under the same name with an extra or retyped column. The new column must then be assignable and readable, meaning the class was redeclared. Loading an unchanged table twice should execute the class source only once. The grid row content path needs the same two cases. A row with a null date cell should load, and its column should equal `default(DateTime)`. A valid invariant-format date should still parse to the expected value.